The number conversion helpers and the text expression evaluator in the utility class are cluttered with single-use temporaries such as iValue, iPow, iDivde, iMul, iMod, iAdd and iSub. Each is assigned once and then immediately returned or turned into a string, which adds noise to code that is already hard to follow. I'd like these spots tidied so each computation reads as one expression. Results, exceptions and string output must not change, because callers depend on the evaluator's text output. The same cleanup should be applied to the similar spots in the date and logging helpers.

At present, ToDouble(object, int) and ToDecimal(object, int) parse the value into a local and then pass that local to NumberHelper.Round. Inside the expression evaluator, each power, multiply, divide, mod, add and subtract step follows the same pattern. It computes a double into a named local and then assigns that local's ToString() back to sTemp. None of these locals is read again, so they carry no meaning beyond the line that creates them. Folding each one into the expression that uses it makes the code shorter and does not change what it computes.

The arithmetic lines need care. If the call becomes Convert.ToDouble(sTemp) + Convert.ToDouble(sTemp1).ToString() without parentheses, ToString binds only to the right operand. For subtraction, multiplication, division and mod, that mismatch would at least fail to compile. For addition it would compile quietly as string concatenation and give a wrong result. So every binary operation has to be wrapped in parentheses before .ToString() is called. Math.Pow is already a call, so ToString can be chained onto it directly.

I also checked that behaviour stays the same. C# evaluates operands left to right, so Convert.ToDouble(sTemp) still runs before Convert.ToDouble(sTemp1). A FormatException on bad text therefore comes from the same operand as before. ToString() is still the parameterless, culture-dependent overload, so the produced text is the same. The comment in ToDecimal says non-numeric input throws during parsing before any rounding, and that still holds because the parse call is the argument to Round. The guards that return "" before division and mod, the sTemp == "非数字" comparison, and the sign handling noted in the comments all keep their current behaviour. I am deliberately not touching them here. Their cultural and sign issues deserve their own change, and mixing them into a cleanup would hide a real behaviour change.

The other helpers get the same treatment. GetNowYearStr can return System.DateTime.Now.Year.ToString() directly. GetEncryptString can construct PubKeyEnRSA and call EncryptString in one expression. The log cleanup can loop over Directory.GetFiles(_rootPath) directly instead of storing the array first. Each of these is the same single-use-local removal, with no change in what runs or in what order.

Tests should pin down the outputs rather than the structure. ToDouble and ToDecimal with a decimals argument should round typical values the same way and still throw on non-numeric input. The evaluator should give the same result strings for expressions that use each operator. An addition case matters most, because a misplaced parenthesis there would still compile. There should also be cases for a division by zero and a mod by zero, so the early-return path stays covered.